The scenario script that drives the host through a sequence of clan, rename, inventory and castle-heart actions has comments that begin with labels like "J1:", "J2:", "J3 and J4:" and "J5:". These labels mean nothing to anyone reading the file and point at no numbering they can look up. The comments should just describe what each block of calls does, so the script reads on its own. Behaviour must not change.

The script sets up Alice, Bob, Carol, a clan called Night, a chest and a castle heart. It then raises a series of client events through host.Raise and host.Update: clan creation, invite response, kick and leave. After that come RenameInteractable calls, item moves between the chest and Bob's character, and InventoryChangedEvent insert and remove on the heart's inventory. Each group carries a comment, and each comment starts with a J-number tag. I can't tell what numbering those tags refer to, and a reader has no way to look it up. The prose after each tag already says what the block does, so the tags add only noise.

The smallest honest fix is to drop the tag prefixes and keep the descriptive sentences word for word. One alternative is to explain what J1 through J5 mean. I can't do that accurately, so I won't. Another is to rewrite the comments more fully, but the current sentences already match the calls beneath them. For example, the "J3 and J4" block really does take one stack with MoveItemBetweenInventoriesEvent, then empties the chest and refills it with MoveAllItemsBetweenInventoriesEvent. I'll keep that merged comment as one line rather than split it, because the three calls form one continuous sequence.

Only comments change. No event, argument, ordering or Update call is touched, so the output of the script stays the same. No test change is needed. Re-running the scenario to check its output is unchanged is enough. I'll also grep the rest of the file for any other J-number tags so none are left behind.